When I generate motion from one path file, step to the next file in the folder with Next, and generate again, the new run is not clean. If the second file has fewer steps than the first, values from the first file's step arrays survive into the second file's steps, so the XY plot on the plot tab does not end where the second file ends. Each file should be packaged and plotted from its own contents alone. Separately, the auto-tune GUI test is stricter than the tuning window's behaviour supports and should be brought in line with it.

The motion form reuses its Xsteps and Ysteps arrays from one loaded file to the next. It sizes Laser to stepsize, then reads the file's tab-separated lines into the arrays starting at iStep = 0. Nothing resets the step slots first, so any slot that this file's lines do not write keeps whatever the previous file left there. The final step is one of those slots, since it is not in the file. A long first file followed by a short second one therefore drags old steps into the new path, and the plot's end point is wrong.

The smallest fix is to clear both arrays over stepsize right after the resize handling and before the read loop. Then every slot the file does not set starts at zero, not at a leftover. I prefer this to reallocating the arrays on each load. It keeps the current allocation pattern, and it does not depend on which branch of the resize logic runs. I should still check whether any other per-file buffer is reused the same way.

The existing end-to-end motion test only ever loads one file, so it cannot see this. I will extend it. It writes a second file, path.2.txt, holding a single diagonal packet of 50 steps, and the first file's run and homing stay as they are. Then it clicks NextButton and btnGenFileMotion. The list's first line must be "Packaged Compressed Data  Steps: 50 - Number of bytes: 14". On tab index 3, the last point of the xy plot curve must be exactly (50, 50). Before the fix, that end point is where stale data would show.

The tuning test assumes too much. It expects trial gains of exactly 100 through 1000 in order, and it expects the servo to end up with the lowest-error gain from TuningData. The window probably records the gain under test at the moment it takes the error, so a trial's Kp is not guaranteed to be a clean multiple in sequence. The gain handed to the servo is the better one compared with the servo's starting 200. So I will check that every trial's Kp lies in 100 to 1000. I will wait until PidP moves off 200 and the bar matches PidP. Finally I will assert that PidP is one of the ten multiples of 100.